The export screen for converting Lotus Notes NSF files to MBOX is hard to maintain because its names don't say what things are. The file dialogs are named after OLM even though they pick NSF files. Labels have misspelled or generic names like lbleEMlCount, lble_migrtedFileName and label5. The caption and value labels for each count are easy to confuse. I want every field, counter and click handler on this screen to have a clear, correctly spelled name that matches its role. The screen must behave exactly as it does today.

Today the control keeps two OLM-named dialogs, f_openOlmFolderDialog and openOlmFileDialog. Both are set up for NSF files: the file dialog filters on "NSF files (*.nsf)|*.nsf", and the folder dialog feeds a GetFiles("*.nsf") call. The OLM naming is misleading. The counter g_intCnt is used only to track how many rows the grid holds and to write that number into lblcnt. The labels are a mix of caption and value pairs whose names don't reveal which is which: lblEmailCount beside lbleEMlCount, lbl_MigretedFileName beside lble_migrtedFileName, CurrentPath beside lablePath, and an anonymous label5. That pairing is the real hazard. Someone wiring a new update is likely to write to the caption instead of the value.

I want a naming scheme where each pair reads as a caption and its value. The captions become lblFiles, lblMails, lblFolders, lblMigratedFile and lblCurrentFolder. The values become lblFileCount, lblEmailCount, lblFolderCount (already fine), lblMigratedFileName and lblCurrentFolderPath. The dialogs become f_openNsfFolderDialog and openNsfFileDialog, and the counter becomes g_intFileCount. I'm doing a straight rename and not restructuring the label updates. The Invoke-based helpers (UpdateLable, CurrentFolderPath, updateName) work, and changing threading here would mix a behavioural change into a cleanup.

One rename needs care because it reuses a name. lblEmailCount currently appears to be the "Mails" caption, judging by its click handler, while lbleEMlCount receives Count.ToString(). After the rename, lblEmailCount must be the value label that the email-count update writes to, and the caption becomes lblMails. Every reference, including the designer-generated initialisation, location, text and event wiring, must follow that swap. Otherwise the count lands in the caption. The same applies to the empty click handlers. CurrentPath_Click, lbl_MigretedFileName_Click, lblEmailCount_Click and label5_Click are probably hooked up in InitializeComponent by name, so those subscriptions have to point at the renamed methods or the build breaks.

objNSFReader_GetCountEvent has a string parameter confusingly named lbleEMlCount. The body doesn't use it; it only writes count into lblTextForDisplay. It probably carries a path from the reader, so I'll call it filePath. The event signature from the reader side stays the same, so subscribers don't change.

Beyond this class, the designer part of the form has to be updated wherever the controls are constructed and laid out. Any resource entries keyed by control name (a .resx, if present) need a look too, so that localized text and positions still bind. I also need to check whether anything outside this control refers to these fields. They are private, so probably not, but the event handler names may be referenced by the designer only. The strCount = lblFiles.Text read keeps reading the same label under its new name. I'm leaving that logic as is.

For verification, the main goal is a clean build and unchanged behaviour. Adding files from the file picker and from a folder should increment the "Files" value label once per new row and skip duplicates. Removing a selected row should decrement it. During a conversion, the email count should appear in the value label next to "Mails" and not overwrite the caption. The current folder path and the migrated file name should show in their value labels. Opening the form in the designer should still show every label and hook its click handler.